The menu test suites have grown into many small scenarios. Most start a fresh game from scratch just to check one screen, so the whole suite is slower than it needs to be. Several of them walk the same route again: the records screen is opened in one place to check trophies and in another only to try signing in. Merge these overlapping scenarios into fewer runs and keep every behaviour still checked: the records screen's sign-in attempt, and returning to the title after the tactics screen. The suite should get faster without losing coverage.

In this menu test class, one test starts a new game, opens the tactics screen's plans tab, backs out, and returns to the title through the system menu, checking that one はい reaches it. A separate test opens the records screen with the button at 840,490 and checks the chest count, the はじめのいっぽ trophy and its reward. The services tests hold yet another run, RecordsScreenSignInFailsCleanly, which reaches the same records screen only to press the sign-in button. Every one of these pays for a full new game. The return-to-title-after-tactics path now fits naturally in the second menu test class's farm/encyclopedia/tactics scenario. I'll move it there rather than keep a run here that exists only for it.

For the records screen, I'll fold the sign-in check into the existing trophy test and rename it to say sign-in fails. After opening the screen I'll also assert mnuFlg is 48 and that the header これまでの冒険の記録です。 is present. That pins down which screen we're on before anything else runs. Next I'll check the signed-out image at sys_011 794,6, tap 870,47, and expect the "plugin: gpg: sign-in failed" line.

The ordering is the main risk. The sign-in attempt must leave the screen exactly as it was, or the reward steps that follow would run against a changed screen. So after the tap I'll assert again that the image is still the signed-out one and that mnuFlg is still 48. Only then does the reward collection go on as before.

The old services test also pressed Escape back to the main menu (mnuFlg 32). That check probably needs a home elsewhere, so I'll look at whether it is still covered. The services test itself goes away on that side.